The debug "print" command can only read one member deep, as in GameManager.paused. Tests need to check state held one level further in, such as RedeemCodePanel.settingsButton.activeSelf, to confirm that the shipped parameters reach the game. Printing should follow a dotted chain of members.

Today Member splits the path at its last dot. Everything before that dot is treated as a type name, which goes to SceneFile.FindType, and the part after it as a single field or property on the active component found by Object.FindObjectOfType. So "RedeemCodePanel.settingsButton.activeSelf" looks up a type called "RedeemCodePanel.settingsButton" and fails. I'll split on every dot instead. The first segment is the type, and I walk the rest. For each segment I try a field, then a property, and read it from the current target. Then I switch the type to the runtime type of whatever came back.

Static members still work. Passing an instance to a static FieldInfo's GetValue is ignored, so I can drop the IsStatic check. A null partway through the chain will make type null and throw on the next segment, which is acceptable for a debug command. A plain two-part path behaves as before. The new plugin test should pin down the nested case by printing RedeemCodePanel.settingsButton.activeSelf = True after loading.